When a sync's check for changed vouchers fails, the watermark still advances. The next sync then never notices edits made in earlier months during that gap. The watermark should stay put after such a failure, and a job-level test should prove a later sync picks up the missed change.

Today LocalStore's sync catches a failure in the changed-since read, logs "changed vouchers not checked", and carries on. It still reads the latest months and then writes state.AlterId = maxAlter, both right after the read and again after the re-read. Because those months raise maxAlter, a skipped check still lifts the watermark past changes it never saw. So the fix is a flag set in that catch that stops AlterId from being saved at both places. I keep the rest of the sync running rather than aborting, so recent months still land.

To test this in the job tests I need a proxy in front of the real Tally rig. It refuses only the "BH Changed" request and forwards everything else. TallyRuleTests already has a private Scripted HttpListener helper. I'll move it into the shared Net helpers, which needs System.Text, and point the existing rule tests at Net.Scripted. The test should show that December vouchers still arrive through the proxy, and that a later direct sync finds the August one.